In the VentasCaja form, leaving the TextBox3 field does nothing today. The receipt-type code is never checked, and the Label20 description is never filled in. Validation of that field should run again when focus leaves it, so that bad codes are not accepted.

TextBox3_Validated in VentasCaja holds the right logic. It calls sentFuncion.validacion_codigo_tabla_dependiente to check the code against TIPOCOMPROBANTE and fill Label20, then does further work when TextBox3 has text and cmdGrabar reads "&Grabar". But the method carries no Handles clause. Unless something else wires it with AddHandler, it is probably dead code. The same pattern shows in VentasCobro, where several handlers such as txtNumSucursal_KeyPress and Validated, Ventas_Closing and dgDetalle_Scroll lack their Handles clauses. So this is probably one systematic loss of event wiring across forms, not a one-off.

I'll add Handles TextBox3.Validated rather than registering it in the designer or the constructor with AddHandler. That matches how VB wires the rest of these forms, and it needs TextBox3 to be declared WithEvents. I need to check that no AddHandler exists for it elsewhere, or the handler would fire twice. I also want to scan VentasCaja for other handlers that lost their Handles clause. A test should confirm that tabbing out of TextBox3 with a valid or invalid code updates Label20 and shows the message once.